Double-clicking a row in the "adresa spojení" dialog opens the edit form several times, once more for each earlier opening of that dialog. A double-click should open exactly one edit form, however often the dialog has been shown.

Each time this method runs, it creates a new `cn` and `FormDialog`, but it reuses `dataGridViewEx_as`, which probably lives beyond the method as a field. The method puts the grid into `cn.PanelDgv` and adds a new lambda to its `DoubleClick`, and nothing ever removes that lambda. So handlers pile up across openings. Each stale handler calls the `edit()` closure from an earlier opening, so one double-click runs `edit()` several times. The button handlers are on the fresh `cn`, so they do not pile up.

I keep the double-click lambda in a local `EventHandler`, subscribe that, and unsubscribe it right after `dialog.ShowDialog()` returns. The grid is then clean for the next opening. The `cn.ButtonEdit` and `cn.ButtonAdd` handlers can stay as they are. A test should open and close the dialog twice, then double-click a row and check that `edit()` runs, and the edit form opens, exactly once.